Some values come out wrong when users pick non-default units. A fan flow in cubic metres per second, such as 2.5 or 0.4, should show its decimals and not come out as a whole number. Air resistance in practical units (PU) should convert correctly in both directions, so entered and displayed numbers match what engineers expect. I want tests that pin both behaviours down.

The existing tests cover the air-flow quantity through IoC.UnitDisplayValue and IoC.UnitDisplayValueStr. For example, 2.50666 displays as "150", and 0.001 displays as empty when hideZeroValue is set. Each test plugs a unit in with UseUnit and clears IoC.QuantityService in a finally block. Nothing yet covers fan flow in m³/s or resistance in PU. Those are the cases where the rounding or conversion factor of a unit is probably wrong: fan flow seems to lose its fraction when formatted, and the PU conversion needs to round-trip. I will follow the same pattern as the existing tests rather than build a separate harness. That keeps the service reset consistent and stops one test from leaking its unit into another.

For fan flow I will parse the display string with CultureInfo.CurrentCulture and compare it as a double. Comparing strings would make the test depend on the decimal separator. The check should cover both a value above one (2.5) and one below one (0.4), so a fraction that rounds to zero is caught. For resistance, one N·s²/m⁸ is stored internally as 1/9.80665. The test should assert that it displays as about 8.942 PU, and that UnitInternalValue turns 8.942 back into 1/9.80665, both to 9 decimal places. Checking both directions catches a factor that is inverted or applied only one way. If these fail, the unit definitions themselves probably need a look.